The main menu scene cannot run yet. Its control script and its command bar need shared helpers in the utility class that are not there: reading a slot's stamina and its maximum, refilling stamina over real time, entering a menu screen, and picking a nearby filled slot when the selected one is empty. Without them, the top bar's stamina gauge has nothing to show, stamina never comes back between sessions, and an empty selected slot leaves the menu on a locked panel. The menu needs these so it can open, show a character and let the player move between screens.

The utility class already holds the save-level helpers. Check_SlotEmpty tells whether a slot has a character, and the game-slot bookkeeping sits just above where I'm working. GameSaveData carries a per-slot stamina array, but nothing reads it for the menu, nothing refills it, and the save has no timestamp to refill from. The new menu_main and cm_menucmd scripts need a few small entry points. One sets BaseMenu.menuIndex. One reads a slot's stamina and its maximum for the gauge, which the tests expect to read "7/20" and 0.35. One moves BaseGame.slotIndex to a filled slot, and menu_main's Update then picks that up.

For the maximum I use a basic 20, which matches a new character from the shop's character table, plus the equipped outfit's Stamina_max from ShopItemMgmt. I keep the 20 as a named constant rather than reading it from the table each time. Recovery gives one point per 600 seconds. I store the last recovery time as UTC ticks in a new GameSaveData.staminaTime field, where 0 means never. On the first call I only stamp the current time. Otherwise I count the whole steps that have passed and advance the stamp by exactly that many steps, not to the current time, so partial progress toward the next point carries over.

A character already at or above its maximum, for example with bought stamina, is left alone. Others are raised at most to the maximum. Empty slots are skipped, because their outfit lookup would be meaningless. If a clock change makes the elapsed time zero or negative, I return without saving or touching anything. When points are added I save once at the end.

For Select_NearSlot I search outward from the given slot, one distance at a time. At each distance I try the preferred side first, which is next when isNext is set and previous otherwise, and I check bounds against MAX_CHARACTER_NUM. At distance zero both candidates are the slot itself, so that slot wins if it is filled. If no slot has a character, slotIndex stays as it is. Tests should pin down several things. An empty selected slot should move to the nearest character only after the updater's wait. The gauge text and value should follow the stamina and its maximum. Recovery should stop at the maximum and leave stamina above it untouched.